The form code that resets the converter's fields, chooses a destination and reads the sub-option selection refers to most controls, dialogs and the reset delegate type by long meaningless identifiers. Reading or fixing the mode-dependent show, hide and enable logic means constantly guessing which control is the start button, the destination path box, the password field and so on. I want the controls whose role is clear to carry descriptive names in this file and everywhere else they are used, with no change at all to what the form does.

Today ClearAllFields resets the form after a run: it re-enables the start button, clears the destination text, zeroes the first progress bar and hides both, empties the status label, restores the button text and then applies mode-specific visibility based on the stored mode field. Modes 0 and 4 hide and disable the sub-option combo and its label; modes 16 to 23 hide the destination row and show the account fields, with mode 16 hiding the password pair. The destination handler either opens a folder browser and creates a dated subfolder, or, in mode 0, opens a save dialog with a dated default file name. ChooseDestinationExtension just stores the sub-option combo's SelectedIndex. All of this is written against identifiers that say nothing about the control, which is the whole problem.

The cause is purely naming. The logic itself is not what I want to touch; it has oddities worth a separate look, like the sub-option pair being shown and then re-hidden for modes 16 to 23, but changing those here would mix a behaviour change into a readability change. So I rename only, and only where the role is evident from use: the start button becomes btnStart, the destination text box txtDestinationPath with lblDestPath and btnDestPath, the progress bars progressBar1 and progressBar2, the status label lblStatus, the format combo cmbSaveAs, the sub-option pair cmbSubOption and lblSubOption, the separate-files checkbox chkSeparateFiles, the account fields lblUserName, emailID, lblPassword, password, txtServer and txtTargetPort, the dialogs folderBrowserDialog1 and saveFileDialogOutput, the string field strFoundPath, and the delegate type ResetFormDelegate used by the Invoke fallback.

I could rename everything, including the mode field and the remaining controls, but for several of them I cannot tell their purpose with confidence from this code, and a wrong descriptive name is worse than an opaque one. Leaving those for later keeps each new name trustworthy. Adding comments next to the opaque names instead would help less, since every other use site would still be unreadable.

A rename only works if it is complete. The same controls appear in other handlers: the format-change handler that resets shared controls and reads cmbSaveAs, the EWS connection code that validates emailID, password and txtServer and calls ClearAllFields on failure, and the start routine that touches the tab control and the user grid. Those get the same names in the same pass so the project still compiles. The designer-generated declarations and event wiring have to change too, and I still need to look at whether any resource or layout data is keyed by the control's Name, since renaming a field there could silently drop a localized string or setting.

Edge cases are about preserving order and conditions exactly. The default button text is assigned before the mode 16/17 check that may replace it with the public-folder text when chkGGoogle is checked; that order must survive. chkSeparateFiles is only ever enabled when srcMboxFiles.Count is greater than 1, never disabled here. The Invoke path must still construct the delegate around ClearAllFields and block until the UI thread finishes.

For verification, the build succeeding is the main proof, backed by a check that the form behaves the same: after a reset in mode 0 the separate-files box is visible and the sub-option pair hidden and disabled; in mode 16 the password pair is hidden while in modes 17 to 23 it is shown; the destination box is emptied before either dialog opens and stays empty on cancel; and a folder pick yields a dated subfolder path in txtDestinationPath.